The gilded "g3" art set includes artwork for several more elements that the UI code cannot reach yet: a dark well behind portraits, a rim around buff icons, a plate under buff timers, an opacity tick, and a preview scene backdrop. There is also no way to put only the gold corner trim onto a panel that keeps its own background plate. As a result, portraits, buffs, and existing panels still look plain next to the gilded windows. These elements need to use the new art so the whole interface matches, and they should fall back cleanly when the art is missing.

In the theme class each g3 sprite is exposed as a static property. The property calls G3 with a texture name, a border width and a pixels-per-unit value of 200. The new art needs matching accessors. Well3, OpacityTick and PreviewScene are drawn without a slice border, so they get 0. BuffRim3 gets 22 and TimerPlate3 gets 12, so their rims keep their width when stretched. Some element probably overlays Ring3 on top of Well3. That stacking happens in the calling code, which still needs a look, and this class does not handle it.

The gold corners are currently only available through the full gilded window path, and that path presumably also replaces the panel's plate. I'm adding a separate Corners(w, scale) helper. It creates a "GildedCorners" child stretched to the panel's edges and gives it a sliced WindowCorners image with fillCenter turned off. Setting pixelsPerUnitMultiplier to 1/scale makes the trim shrink the way WindowScale does for windows. I turn off raycastTarget so the frame never takes clicks away from the controls under it, and I add StayOnTop so children added later don't cover it. The helper returns early, adding nothing, when the target is null, when WindowCorners failed to load, or when scale is zero or negative. A non-positive scale would otherwise give a divide-by-zero or an inverted multiplier.

Callers that choose an Image.Type for these sprites have to match how Theme.Img decides. I'm exposing that rule as SliceType: Sliced when the sprite has a non-zero border, Simple otherwise, and Simple for null. Tests should cover SliceType for a null sprite, a borderless sprite and a bordered sprite. For Corners they should check that nothing is added when the art is missing or scale is 0. With valid input they should check for exactly one non-raycast child, the expected multiplier, and a StayOnTop component.